Binding data to the Outlook-style grid goes wrong after the first row, and also when the grid is bound a second time. Cell values and image handling drift into the wrong columns for later rows, and image-column state from an earlier binding carries over. Each row should map its items to the right columns, and every rebind should start clean.

The binding code clears `m_OutlookGrid.Columns` before it checks the data source, but it leaves `ImageColList` alone. A second bind therefore keeps the image-column entries from the first bind, even though the columns they described are gone. The row-building loops walk the items of each `DataSourceRow` in turn and probably advance `indexInRow` to find the current column and check it against the image list. Nothing resets that counter per row, so from the second row on it starts wherever the previous row left off. That throws off column placement and the image checks. I still need to confirm that the counter is incremented before use, which is why -1 is the right starting value.

I want to clear `ImageColList` next to `Columns.Clear()`, so the early return for a null source also leaves no stale image state. I want to set `indexInRow` to -1 just before each per-row item loop, in all three places rows are built: the plain data rows, the rows added under a group header, and the ungrouped path. Resetting in one shared spot would not cover every loop. Tests should bind a multi-row source with an image column and check the values in row two and later. They should also rebind with a different schema and confirm no old image columns remain.